Old ad images are not being cleaned out of isolated storage. Each fetched ad is saved as a numbered adImage file under the app folder, and older ones are supposed to be pruned. That does not happen reliably, so files probably pile up on the device. Generated HTML ad pages have the same problem. After several ads, including ones with different image types, only the newest ad image should remain under the app folder.

Today every isolated storage path for ad images is built as Globals.appPath plus a backslash plus the name. That covers the wildcard pattern passed to GetFileNames in the startup cleanup and in the post-download pruning, the DeleteFile calls, and _adImageFileName, where the new image is written. My guess is that the store only treats forward slash as a directory separator. In that case the search pattern may never match the files inside the app folder, and the saved file may end up with a literal backslash in its name. Either way, pruning silently finds nothing.

I will switch all of these to a forward slash so that search, delete and write agree on one form. A mismatch between any two of them would bring the bug back. I considered Path.Combine, but it would use the platform separator, which is probably the backslash that causes the trouble. A literal "/" is explicit. The rest of the logic stays as it is: the prefix check with file.Substring, the numeric suffix parse and the deleteLessThan comparison all work on the bare names that GetFileNames returns.

The HTML page writer has the same pattern, covering the htmlFile* search, the delete, and the leading separator in the file name, so it needs the same fix. A test should fetch several ads with jpeg, gif and unknown content types. It should then check that GetFileNames(Globals.appPath + "/adImage*") returns only Path.GetFileName of the last ad's AdImageFileName, which shows both that writing and pruning use the right directory.